The connection actions that a client sees on a call update are not all usable. "Send digits" is not understood by the generic connection command, and there is no "Conference" action at all, so a client that follows the offered actions cannot send DTMF or complete a conference. Those actions should work through the generic command, and the call tests should cover that path.

The generic connection command dispatches on the action name. Right now it knows UNHOLD, COMPLETE, CANCEL, SENDDTMF, RECORDSUSPEND and RECORDRESUME. A "Send digits" action probably normalises to SENDDIGITS, and nothing maps that name. Nothing handles a conference action either, so completing a conference only works by calling ConferenceComplete directly. I will add SENDDIGITS next to SENDDTMF and add a CONFERENCE case that calls ConferenceComplete with the held connection and the current connection, matching how COMPLETE calls TransferComplete. That is simpler than adding new methods. I still need to check that the action on the consult leg carries the held connection id, so that the conference joins the right pair.

The call tests currently call SendDTMF and ConferenceComplete directly. That does not exercise the action path. In the tests I will take the action from h.LastUpdate through Harness.Action and pass it to ConnectionCommand: "Send digits" with "12#", and "Conference" on the consult leg with an empty destination. For digits, the test should assert that Pendings grows by exactly one, and the existing check that every pending succeeded still applies. For the conference, both legs should end up CONFERENCED.